After editing an attorney from the patient case screen, the screen stays blocked once the "Case To Attorney Detail" modal window closes, so the user cannot keep working on the case. Closing the attorney detail window should unblock the screen, as other detail edits already do.

Attorney_Edit builds a modal TaskRequest for "Case To Attorney Detail", passing the attorneys data source and the insurance view from GetInsuranceDataForAttorney. It sets no ResultHandler, and its own comment admits that Blocked is never cleared through Attorney_Edit_Result. Attorney_Edit_Result probably already exists and does the unblocking, but nothing calls it because no handler is wired. Something before or around this call probably sets Blocked, which would explain why the screen stays locked after the window closes; I still need to confirm where.

The simplest fix is to point request.ResultHandler at a new TaskResultHandler wrapping Attorney_Edit_Result, and to rewrite the comment to match. Clearing Blocked inline right after the call would be wrong for a modal task whose completion is reported through the handler, and the handler is the path the rest of the code relies on. I need to check that Attorney_Edit_Result clears Blocked on every outcome, including cancel, and that refreshing the attorney data there causes no trouble. A test should open and close the attorney detail window, once saving and once cancelling, and check that Blocked is false both times.